Several local variables in the film-thickness and Form3 launch code have names that mislead anyone reading the physics. The Alt-click flag is called onTheSameScreen, an array of refractive indices is called epsilon, the in-plane wavevector is arg0m1, the 0,1,2 counter is d4Denominator, and the film's token array reuses the name _dnFinal. The index-parsing expressions also call ToString() on values that are already strings. I want the names to say what the values are and the parsing to read cleanly, with no change to any computed result or to the Alt-click behaviour.

The code works today, but reading it is a trap. In the button handler that opens Form3, a bool named onTheSameScreen is set to true when Alt is the only modifier held at click time, and is then passed as the first argument of ShowInForm3. Nothing about screens is involved. Judging by the surrounding flags, which include isCalc4Lum and the polarisation radio, the parameter probably selects luminescence mode, so I am renaming it isLuminescence. I still need to confirm that against ShowInForm3's own parameter name before I finish. The Alt check and the call order stay exactly as they are.

In ActiveFilmThickness-style code, the three-element array holding n_film, n_m2 and ne is named epsilon. Those are refractive indices, not permittivities, and the loop divides rho by them inside asin and divides cos(alpha) by them. Someone who trusts the name could "fix" that by adding a square root. Calling it nMedia makes the existing arithmetic read correctly. The comment about four slots with only three filled should then refer to nMedia. The product rho * w is the tangential wavevector, so kRho fits better than arg0m1. The counter from 0 to 2 that multiplies pi/k2rho is a mode index, not any kind of denominator, so modeOrder says what it is. The formula itself, including the slot mapping for theta_m2_z and theta_m2_x, stays the same. I am deliberately not touching that mapping here.

In the film branch, the tokens split from the first row of dataGridView4Film are stored in _dnFinal. That name is already used in the per-row parsing loop for a different purpose. The next two variables follow the pattern _n_m2 and _ne, so _n_film is the consistent choice. The same parsing expression repeats for dnFinal, n_film, n_m2 and ne. Each element of a string[] from Split is already a string, so the ToString() calls before str2dbl and Remove(0, 2) do nothing and only add noise. I am dropping them everywhere this pattern appears. CombineMaxwellGarnett parses the same way and gets the same treatment. Its trailing comment points at the wrong caller and should name the right-click merge instead. Other forms have a similar naming drift, such as the debug flag that actually picks a colour map and the z/d array names in the 2D calculation. I am aligning those in the same pass so the vocabulary matches across files.

I considered pulling the repeated ternary into a shared parse helper. That would change call structure in several files and blur what is a pure rename, so I am leaving the expression inline for now.

The edge cases are the parsing branches, and they must not shift. With fewer than three tokens, the value is purely real from token 0. With three or more, token 2 loses its first two characters and becomes the imaginary part. Dropping ToString() on a string returns the same reference, so neither branch changes. The rename also has to catch every use of epsilon, arg0m1 and d4Denominator inside the loop, in the k2rho and k2z lines and in the return expression. A leftover use would be a compile error, so the build will find any I miss.

A test should pin down behaviour, not names. Parsing a real-only cell and a complex cell should give the same complex values as before. The film-thickness result for fixed rho, lambda and indices should be numerically identical. An Alt-click should still pass true as ShowInForm3's first argument, and a plain click should pass false.